Looking up which player occupies a given field position is re-derived inside the team controller with its own branching over position ranges. The team already stores players per position, so it should answer this directly. Then the controller stays simple and cannot drift out of step with the team's layout.

When a player is placed, TeamControl asks a private helper for the current occupant of the target position. If that returns something other than -1, it removes the old player with positionTypes.all. The helper tests gk0 first, then pos >= def0, then pos >= mid0, and otherwise treats the position as attack. It then calls the matching line getter with an offset from that line's first position. This depends on the enum order in a way that is easy to misread. Inside Team, though, the line getters just index slots from the line's first position plus the offset. So all of this probably ends up reading the same slot, at (int)pos, that the team stores.

I will give Team a single public lookup by field position that reads slots directly. GetGk and GetLineSlot will route through it, and the controller will call it in place of the helper, which I then delete. I prefer this to fixing the branch order in the controller, because it leaves one place that knows the slot layout. Other callers of the helper or the line getters still need a look. A test should check that every field position, including the goalkeeper, returns the id placed there. It should also check that placing a player into an occupied slot removes the previous occupant, and that an empty slot (-1) removes no one.